When the hunter enhancement traces an enemy, the enemy only gets a trace marker. It does not show up on the local player's minimap radar and has no visible highlight on its body. Hunted enemies should appear on the radar and carry a skin highlight while traced, and both should go away when the trace is hidden.

Today the trace handler on the first-person hunter component checks for an existing HunterTracedEnemy marker and adds one if none is present. The hide handler removes traces, unless they are meant to stay visible, and then drops the marker. Nothing ties a traced enemy to the radar or draws a highlight on it. The radar component's OnUpdate also never called DisplayEnemyOnRadar, so that has to be wired up as well. I'll add the radar follower and the highlight effect inside the same null check as the marker. Keeping all three inside one check means an enemy traced twice still gets only one of each.

The highlight comes from a configurable file property, HighlightVfx, like FirstPersonVFx. That way the host template can point it at a skin template holding a HunterHighlightComponent. On hide I remove the radar component and destroy the game object of the first HunterHighlightComponent I find. The null-conditional covers an enemy whose highlight is already gone. The minimap is looked up through FirstPerson.GetComponent, so it may be null if the first-person object has no MinimapComponent. That still needs checking. Tests should pin that tracing adds exactly one follower and one highlight, and that hiding removes both.